The checkout control's event-raising and property code needs a cleanup. The `WebBrowserVersion` property has a private setter that assigns to itself, so any call to it would recurse until the stack overflows. The completion event builds an argument object it never uses, and local variables named "request" hold event arguments. The code should be correct, free of dead work, and clear to read.

`WebBrowserVersion` reads straight from `controller.WebBrowserVersion`, but its private setter assigns `WebBrowserVersion = value`. That calls the same setter again, endlessly. Nothing can usefully set the value locally, because the getter always defers to the controller. So I'm dropping the setter instead of adding a backing field, which would only store a value the getter ignores. This leaves a get-only property with the same public surface. I still need to check the rest of the class for any private assignment to it, since that would stop compiling, and that is the point.

In `FireTransactionCompleteEvent`, a new `TransactionCompleteEventArgs` is filled field by field from `e`, and then `e` itself is passed to `TransactionCompleteEvent`. The copy is dead work, so I'm deleting it and keeping the pass-through of `e`, which leaves subscriber behaviour unchanged. In `SendError_RunWorkerCompleted` and `FireTransactionBeginEvent`, the locals named `request` are event arguments, not requests, so I'm renaming them to `args`. A test should check that reading `WebBrowserVersion` returns the controller's value. It should also check that the completion handler receives the same args instance that was passed in.